The shared battle framework types have been renamed to a Goe prefix: the enemy battle controller base, the skill component, the ex-bullet controller and related classes. The Lucy Heartfilia enemy controller still refers to the old Briteren names for the skill it gets back from a main asset-pool skill and for the ex-bullet controller it fetches from spawned assets, so it no longer matches the rest of the code. Update this controller to use the renamed shared types so the project builds. Star-spirit summoning and bullet handling must behave exactly as before.

Today the controller declares the result of ExecMainAssetPoolSkill as BriterenSkill2 and fetches it with GetComponent<BriterenSkill2>(). The summon-start path stores that result and waits on the skill's interval. When a spawned asset comes back, the controller calls GetComponent<BriterenExBulletBattleController>() on it. The shared framework classes now carry the Goe prefix, and other skill elements and player controllers already use GoeSkill2, GoeExBulletBattleController, GoeEnemyBattleController2 and GoeSkillPoolManager. So these references have to follow.

This is a type rename, not a behaviour change. I switch the return type and local variable of ExecMainAssetPoolSkill, the generic GetComponent arguments, the variable at the summon call site, and the ex-bullet component lookup to the Goe types. I also rename the region label that names the overridden base class, GoeEnemyBattleController2, so the file reads consistently. I could add type aliases or keep shim classes under the old names, but the neighbouring files reference the new names directly, so a direct rename keeps everything uniform. Game-specific names stay as they are, such as the class itself and its BriterenFairyTailEnem… base. Some Japanese comments still mention BriterenExBulletBattleController; they do no harm, though I may tidy them.

GetComponent with a generic type depends on the component class the prefab actually carries. I should probably check that the prefabs and scripts now carry the renamed components, or the lookups will quietly return null and the skill-interval wait and bullet handling will be skipped. A compile of the whole project is the main check. A play test should then confirm that summoning still waits on the start skill's interval and that ex-bullets are still found and configured.